The audio manager singleton keeps its shared instance in a backing field with a name specific to this class, which doesn't match the usual singleton naming used elsewhere. The audio loader's Play parameter is also called "index" even though callers pass a track name. Both names mislead readers. Rename them so they say what they hold, with no change in behaviour.

In TELROZOAudioManager, the static field `_telrozoAudio` holds the singleton. The `Instance` getter fills it from `FindObjectsOfType` when it is null, keeps the first object found, destroys the rest, and calls `InitAudio`. `Start` reads the same field to decide whether this copy is a duplicate. If it is, it destroys its own gameObject and moves the surviving instance to `Camera.main`'s position. The field name makes the reader think it holds an audio object rather than the manager itself. I'm renaming it to `_instance`, the conventional backing name for an `Instance` property. I'm not doing a broader refactor such as a generic singleton base class, because this is meant to be a pure rename. The field is private and static, so only this file should reference it, though I'll grep for any stray uses.

Alongside this, the loader's `Play(string index, ...)` becomes `Play(string name, ...)`. Its value goes to `GetSelectedTrack` and `GetSelectedTrack`/`GetSettings` and is really a track name. Callers passing it positionally are unaffected. Any call that uses named arguments with `index:` would break, so that needs a search. There is no behaviour to test beyond confirming that the project compiles and that the existing singleton and duplicate-destruction paths still run as before.